A flag in the renderer-bounds code is named `first`. It starts false and is set true once the first corner has been taken in, so the name reads as the opposite of what it means and makes the empty-result check confusing. Rename it so the code reads correctly. Nothing else about how it behaves should change.

The loop walks every MeshRenderer under the pivot, including inactive ones. For each one it turns the eight box corners into pivot space and grows a Bounds from them. The flag `first` starts false. The first corner it sees seeds the bounds and sets the flag true, and every later corner is encapsulated. If the flag is still false after the loop, no corner was found, so the root is destroyed and null is returned. The logic is correct, but `first` being false before anything has been added, and `!first` meaning "no renderers", reads backwards.

Renaming it to `any` makes both the seed-on-first-corner branch and the empty check read naturally. This is a pure rename alongside the similar naming cleanups in DynamicLathe, and behaviour should be identical. A test would only need to confirm that a pivot with no MeshRenderers still returns null, and that the computed bounds are unchanged.